Renaming a flow in the property panel (shown when no node is selected) changes the flow's name, but the project tree and the open tab titles keep showing the old name. Both should pick up the new name right away, and the workspace should still be marked dirty.

Today the Name setter on FlowPropertyViewModel trims and stores the new name, raises PropertyChanged, and calls the `_changed` callback. FlowCanvasViewModel passes its own MarkChanged as that callback, so the rename only counts as an ordinary canvas edit. Nothing asks the editor to rebuild the project tree or retitle the tabs. FlowEditorViewModel already has OnProjectChanged, which probably refreshes both. The problem is that the canvas has no route to it.

I'll give FlowPropertyViewModel a separate renamed callback and have the setter call it instead of `_changed`. FlowCanvasViewModel will take it as a required constructor parameter and pass it through. FlowEditorViewModel's OpenTab factory will supply OnProjectChanged. Having MarkChanged reach the editor instead would make every canvas edit rebuild the tree, which is wasteful. The renamed path also has to mark the workspace dirty, and I still need to check that OnProjectChanged does so. Blank and unchanged names still return early. Every other caller that builds the canvas needs updating. A test should rename through canvas.FlowProperty.Name and check three things: the tree node shows the new name, both the variable tab and the canvas tab are retitled, and IsDirty is true.